NPC dialog sounds are looked up by name, and a name with no matching AudioController field fails silently: nothing plays and nobody learns the name is wrong. A bad sound name should fail loudly at the lookup, as the weapon sound setters are also being made to do.

Today the dialog sound code picks a random entry from sounds and fetches it with typeof(AudioController).GetField(sounds[i])?.GetValue(...). If the name matches no field, the null-conditional makes chosenSound null. That null then goes into PlayAudio and SetSoundProps. What those calls do with a null array still needs a look, but at best the sound is dropped and the typo is hidden. Removing the null-conditional makes the missing field throw right at the lookup, so the bad name is reported where it is chosen. I could skip or log instead, but the weapon and use-active sound setters are moving to the same throwing rule, and their doc comment now says the name must be an existing string[] field. Keeping one rule everywhere is simpler.

Edge cases: a field that exists but is not a string[] already fails at the cast, and that stays the same. _dialogFilter is set to the current frame before the lookup, so it is still updated when the lookup throws. I should check that no shipped data uses stale sound names, because those will now throw. A test should use a one-element sounds array, so the random pick is fixed. It should check that an unknown name throws and a valid name still plays.